In the file-listing service, the share flag on each file entry is set with a redundant conditional: a boolean comparison wrapped in a "? true : false". The same expression appears in two listing methods, and its spacing differs between them. Simplify both places so the code reads cleanly and stays consistent. What callers get must stay exactly the same.

In both methods that build file item models, `FIM.Is_Share` is set from `Convert.ToInt32(item["share_count"]) > 0`, which is already a bool. That result is then passed through a ternary that yields true or false. The ternary adds nothing. It also reads as if the two branches might someday differ, and the two copies are spaced differently (`0?true:false` in one, `0 ? true : false` in the other). That looks like copy-paste drift. Assigning the comparison directly is the obvious cleanup. Pulling the logic into a shared helper would be larger than this warrants, since each method builds many other fields inline in the same style.

Behavior does not change. A share_count greater than zero still gives true, and zero or negative still gives false. `Convert.ToInt32` still runs on the same value, so a null or non-numeric column behaves exactly as before; `Convert.ToInt32` on DBNull probably still throws. I am not touching that here, since the goal is a cleanup, not a change in handling. Nothing else needs changing, because the property type and its callers stay the same. A test worth pinning down would build rows with share_count 0, 1 and a larger value for both listing paths. It would check that `Is_Share` is false, true and true.